When several customers check out at the same moment, a customer can get back another customer's order number, because the order number is read back as "the latest order" rather than "my order". Pages also leave database connections open after reading payments, customer orders, cart items, counts and totals, so a busy site slowly runs out of file handles. Asking for the details of an order with no lines fails instead of giving a zero total. Each customer should get their own order number, every call should release its connection, and an empty order should total zero.

Today PlaceOrder inserts the order row, closes its connection, and only then calls GetOrderID. The shared test setup says that GetOrderID reads the last order. Between the insert and that read, another customer's insert can land, so two concurrent checkouts can end up with the same number. Serialising the tests hid this. The other readers have a different flaw. GetPayment and GetCustomerOrders, and the cart's GetItems, open a connection and hand back a plain reader. Closing that reader leaves the connection open. GetItemCount, GetTotal, MigrateCart, CheckID and the order-list inserts never close their connection at all. The total query in GetOrderDetails probably sums nothing for an order without lines and gets DBNull, which Convert.ToDecimal rejects.

To fix the number, I read it with Select @@IDENTITY on the same connection, straight after the insert and before closing. That value belongs to this connection's insert, so another insert can't slip in. Taking the highest Order_No under some lock would only narrow the race. The returned readers get CommandBehavior.CloseConnection, so a caller's Close also releases the connection. The methods that consume their own reader close both the reader and the connection. The total is taken only when AllTotal is not DBNull, so it stays at zero otherwise.

In the tests, I want a case that runs 300 customers through Parallel.For. Each one orders and checks that its customer's order list holds exactly the number it got back. A shared helper can count the entries in /proc/self/fd before and after a job, forcing a GC first so that leftovers don't skew the count. The reader-returning calls, Order, and the member and cart calls all go through that helper. An order placed through Order() with no arguments, probably an empty cart, must report an OrderTotal of 0.